The field-of-view easing at the top of GunsightZoom's Update computes the smoothed value into a throwaway local and then assigns it. That is an extra step for no gain. I want it tidied so the easing reads as one clear step, with zoom behaviour unchanged.

Right now Update calls Mathf.SmoothDamp with the camera's current fieldOfView, the target nextField, the dampVelocityField reference and zoomLag. It stores the result in a local fov and then writes that back to camera.fieldOfView. The local is never used again, so it only adds a name to read past. I'm folding the call straight into the assignment. I'm keeping dampVelocityField as a field, because SmoothDamp needs that velocity carried between frames, and I'm leaving the comment about easing toward last frame's value as it is.

Nothing else needs to change. The Sights branch below still sets nextField to 40 or 50 and adjusts the SmoothOrbitCamera, and the order of operations within the frame is the same. A check only needs to show that the field of view still eases toward 40 while Sights is held and back toward 50 on release, at the same rate set by zoomLag.